Deleting the rightmost stage in a swimlane layout with three or more stages goes wrong. Its room should pass to the stage directly before it, but the wrong stage gets involved: the leftmost stage is picked instead of the neighbour. With stages first, middle and last, deleting the last should leave first and a final stage that starts where the middle one started. The stage layout has to stay contiguous and predictable.

PreviousSwimlanePhase filters the container's phases to those whose EndX is below the given phase's EndX. It then orders them ascending by EndX and takes the first. Its doc comment even says so: it returns the leftmost of the earlier phases, not the nearest. With two phases that makes no difference, so the bug only shows from three stages up. Deleting the last stage probably goes through this lookup, so it acts on the first stage (EndX 200) rather than the middle one. The fix I want is to order descending by EndX, so the nearest earlier phase comes first, and to reword the comment to match. Searching the list by index would also work, but this keeps the helper's contract based on position and changes one call. Ties and the first phase still behave as before: the strict comparison excludes the phase itself, and the leftmost phase still gets null. I still need to check other callers of PreviousSwimlanePhase in case any rely on the old leftmost result.

The test sets up two swimlanes and three phases: a left one ending at 200, a middle one from 200 to 400, and a right one at 400. It then deletes the right phase. It pins down that the container holds exactly first and last, and that last.StartX is 200.